UI tests that press the back key on the phone are flaky. After a page closes, the page underneath gets laid out and redrawn, and pages slide in and out. A test that taps or reads the screen too soon acts on a half-drawn screen. Each test currently works around this with ad hoc pauses of different lengths. Tests should wait reliably, the way a user would, before the next touch.

Today `AppSession.WaitFor` returns as soon as the screen text contains the target. That can happen mid-slide, while the page is still moving. Back navigation goes straight through `app.Phone.Back()`. Callers then sprinkle `Phone.Pump(300)`, `Pump(500)` or `Pump(600)` after it, one with a comment that the main page is redrawn at its size again. Some callers add no pump at all, such as the Settings test that taps again right after going back. The cause is shared: Xamarin.Forms re-lays out the page underneath after a page is popped, and nothing waits for that. I want to fix it once in `AppSession` rather than tune each call site. The fix has two parts. `WaitFor` keeps pumping until the screen both contains the text and is unchanged between two reads. A `Back()` method presses back and then pumps a fixed settle time.

Every `app.Phone.Back()` in the tests, here and in the alarm test, switches to `app.Back()`, and the trailing pumps go away. One edge case is the final back that closes the app: `Back()` still pumps, so `Phone.Pump` must tolerate a stopped app before `Phone.Running` is asserted. That needs a look. The timeout still bounds the new stability loop. Tests should pin down that flows after back, such as Settings reopening and the main page reappearing, pass without manual pauses.